Saving a chart in the chart settings editor loses information. When the series are rebuilt from the rows, each saved series has no MetricUnit or ScaleExp, even if the series for that metric had them before. Adding a series row also does not show up in the chart until something else refreshes it. When no working chart is loaded, building a series row or closing the editor can crash on a null chart. Saving should keep each metric's unit and scale, new rows should show right away, and the editor should tolerate a missing working chart.

The save method updates m_originalChart in place so the tree item's Tag and m_ChartsByNames stay valid. It clears Series and builds a new Serie for each row from GetSerieRows, setting only MetricName, Color and ChartType. The comment already says the rebuilt series carry no MetricUnit or ScaleExp, so every save drops those values. The rows don't hold unit or scale, so I can't read them from the UI. The fix is to copy the old series list before Clear, and for each new serie find a previous one with the same MetricName and carry over its MetricUnit and ScaleExp. I could try to match by row index instead, but rows can be added, removed and reordered, so the metric name is the steadier key. If two previous series share a metric, Find returns the first one, which is good enough. A metric new to the chart just keeps the default values. I'll also update the comment so it describes the new behaviour.

Two methods dereference m_currentChart without a check. The row builder reads ChartKind and Name to decide whether to show the type combo. The close path compares its name against m_currentChart.Name. When m_currentChart is null, I skip the type combo and skip the save prompt, so the editor closes quietly instead of throwing.

OnAddSeriesButtonClick calls AddSerie(null) but does not refresh the preview. I'll call UpdateChartSeries after it, but only when isInitialized is set. That way nothing runs against a half-built view, and the load path, which probably also goes through AddSerie, is not affected.

Tests should check three things. First, saving a chart whose series have MetricUnit and ScaleExp keeps those values for the same metrics, even after reordering, and leaves a newly added metric's series with default unit and scale. Second, with m_currentChart null, building a row and closing the editor throw no exception and show no prompt. Third, clicking add after initialization updates the chart's series.